The handsfree client has three problems. First, when a dial from Pending fails, the client is left stuck in Connecting. After that it refuses every later dial as "too busy", even though nothing is happening. Second, an incoming call that gets answered never shows as Talking after the call-connect event. Third, disposing a client while a call is up can leave the callback registered and the agent still initialised if the hang-up fails, and this can also throw on the finalizer thread. The client should recover after a failed dial, report answered incoming calls correctly, and always tear down cleanly.

In DialPhoneNumber, a client in Pending moves to Connecting before the native CA_HandsfreeDialPhoneNumber call. If that call returns false, we throw CombineAgentException, but Status stays Connecting. The busy guard at the top then rejects the next dial, so one failure strands the client. The simplest fix is to remember Status before the transition and put it back just before throwing. This keeps the documented point that IsConnected stays false until a connect event. I would rather not delay the Connecting transition until after the native call, because the existing comment says it must be in place first. A test should remove the handsfree gateway, dial, expect CombineAgentException, check that Status is back to Pending, and check that a second dial fails in the same way and does not fail as "too busy".

In the HF_EVENT_CALL_CONNECT_ON handler, only the isCalling branch does anything: an outgoing call moves to Calling. For a call that is not outgoing, the connect event means it was answered, so it should become Talking. I am adding that else branch and rewording the comment so it no longer says incoming calls only reach Talking through other events.

In Dispose, HangUp runs when IsCommunicating and can throw. That skips CA_DeregisterPhoneCallCallback, CA_Unintialize and setting _disposed. I am wrapping the hang-up in try/finally so that teardown and _disposed always run. The hang-up failure should still reach a caller who disposes explicitly. On the finalizer thread it must not escape, so I am adding a catch of CombineAgentException filtered on !disposing. The MAP client makes the same choice in its Dispose, where native failures throw only when disposing. One edge case remains: with this change, a failed hang-up in an explicit Dispose still marks the client disposed, so a retry does not repeat the teardown. That seems right, because the callback is already gone.